Three things go wrong in play. First, after the brush settles into its idle loop, dragging it the same way as before moves it but no longer plays the move animation. Second, the mouse fallback moves the brush before it is ready, and releasing the mouse clears the brush's waiting state when a touch release sets it. Third, loading GameScene again leaves a second SDKManager alive beside the first. The brush should animate on every new drag, respond to the mouse only once ready, and treat release the same either way. There should be exactly one SDKManager.

In Brush, the per-frame direction check uses isLeftPlay and isRightPlay so that the same move animation does not restart on every frame. When the brush stops and the idle loop is set, only isFreeze is cleared. A later drag in the same direction therefore finds its flag still set and stays on "idle". I will clear both flags wherever "idle" is set, so the next move starts fresh. In BrushInput, isReady is never assigned. The mouse branch moves the brush even before Brush is ready, and GetMouseButtonUp sets isWait to false, the opposite of what BGInput.OnEndDrag does. I will read isReady from the Brush each frame, require it for mouse movement, and set isWait to true on release. SDKManager.Awake calls DontDestroyOnLoad first and then simply returns when an instance already exists, so each reload adds a survivor. It should destroy the later object and keep the first. The short-reply branch in the result parser calls Substring(2, 1) on a string of two characters or fewer, which throws. Treating that case as having no data fixes it.

I could gate movement inside the mouse branch in some other way, such as a timer, but Brush already tracks readiness. Copying its isReady keeps the two paths agreeing. This also lets the empty touch branch keep deferring to BGInput once the brush is ready.

The tests need to cover each fix. In the SDK test, after the first load, I keep SDKManager.instance and load GameScene again. After one frame I assert that the same instance remains and that Play.Errors is empty. In the lipstick test, after the idle check, I drive BGInput's OnDrag three times, each 20 units to the right of the brush's position, and then assert "move_right" and that the brush sits at the touch position. I release the input afterwards so the rubbing that follows is unaffected.

The BrushInput test presses the mouse after 0.3 seconds and asserts that the brush has not moved. It then releases, runs 2.2 seconds, and presses again. Now the brush lands at the world point for screen (270, 370), which is the 530 offset applied to (800, 900), and isWait is true. To show that release sets isWait rather than just leaving it alone, I reset isWait to false before releasing and then expect true. Input.Set now takes a third argument, which probably keeps the test on the mouse path rather than touch. I still need to confirm that in the helper.